A channel label's collapsed state can get out of step with the shared label model. If the model's IsCollapsed is changed elsewhere, or the visual is rebuilt for a label, the visual keeps its own stale flag. It then draws the wrong selected/expanded look, and a double-click can toggle in the wrong direction. The visual should always follow the model's collapse state.

SchedulingBarChannelLabelVisual keeps a private _isCollapsed flag. It decides whether to use the selected, uncollapsed rendering right after CreateBrushes(label), but nothing there reads label.IsCollapsed first. So the flag only reflects whatever this visual last toggled. On double-click, ChannelLabelVisual_MouseDoubleClick flips _isCollapsed and writes it back to Label.IsCollapsed. The comment says the host resizes the row from that shared model. If the model was changed by someone else, or the visual was set up with a label that is already collapsed, the local flag is wrong. The toggle then writes back the same value, or the rendering disagrees with the row height.

I want the model to be the single source of truth. I'll copy label.IsCollapsed into _isCollapsed when the label is applied, before the selected/uncollapsed check. The double-click will then negate Label.IsCollapsed rather than the cached flag. I'm keeping the field, not removing it, because other rendering code probably reads it. A test should cover two cases: a label that starts collapsed renders collapsed, and a double-click after an external change flips the model's current value.